The audit trail page's check of the current user's delete right on the audit task does not point at a concrete task id. It needs to check delete permission on the audit log task itself, so the page builds and the query carries the right permission flag.

The page works out `deletePermission` by calling `SecurityHelper.IsTaskPermissionAllowed(TaskId.Audit, PermissionType.Delete)`, and a comment says that flag is sent with the query. `TaskId.Audit` looks like a grouping under `TaskId`, with the real task ids nested inside it. If so, it probably does not name a usable task id, and the call either fails to compile or checks the wrong thing. The nearby upload-configuration mapping and the org-id fallback do not depend on this call, so they stay as they are.

I will point the call at the existing nested member `TaskId.Audit.AuditLog`. Adding a top-level `Audit` value would only copy an id that already exists. `PermissionType.Delete` itself does not change, but the `Save` alias now maps to `Update` elsewhere, so I still need to check that this does not affect the delete lookup. A test should show that a user who holds delete on the audit log task gets true, and that a user without it gets false.